The spawning code in the clam-catching minigame's fast mode casts every freshly instantiated prefab with `as GameObject`, even though the result is already a GameObject. These casts are noise, and they hide mistakes: if a prefab field ever held the wrong type, the cast would quietly yield null and fail later at `transform`, not when the code is compiled. I want the food, life, fast food, garbage and gator spawning to read cleanly and rely on the instantiated type directly, with spawn positions and fall forces unchanged. The same cleanup should cover the sibling clam and otter game scripts.

In FastClamCatch, every spawn method (the food branch, CreateLife, CreatefastFood, the garbage branch and CreateGator) calls Instantiate on a prefab field and then applies `as GameObject` before setting a random x position between minXLocation and maxXLocation at height 10 and pushing the Rigidbody2D downward. The fields Food, Life, FastFood, Garbage and Gator are probably declared as GameObject. I'll confirm that before editing. If they are, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing. If one of them were typed as a plain Object, dropping the cast would stop compiling, and in that case the field type is what needs fixing.

I'm removing the casts rather than switching to an explicit `(GameObject)` cast or a typed local, because both of those still restate a type the compiler already knows. An `as` cast that fails doesn't throw. It gives back null, and the null only shows up later as an error on `food.transform`. Relying on the generic return type moves any such mismatch to compile time. The runtime behaviour doesn't change: spawn height, the random fall speed between minFallSpeed and maxFallSpeed, and the 1.25 times maxFallSpeed push for fast food and gators all stay as they are. The local in CreateGator is oddly named `garbage`, but renaming it is a separate change, so I'll leave it.

ClamCatch and FastGameScript use the same Instantiate-and-cast pattern for their food, life, otter, fish and gator prefabs, so I'll clean those up at the same time to keep the scripts consistent. There's no new logic to test. What counts is that the project still compiles and that a play-mode run of each mode still spawns every object type at the top of the screen with the expected downward force.